Picture items whose file has a .txf extension are not handled the way .txs and .grd files are. Separately, weather page generation can keep retrying the same page forever when drawing produces no image file. Both should work: .txf handled like its siblings, and generation always finishing.

The picture branch checks the file extension against ".txs" and ".grd" only. A .txf file therefore falls through to whatever other path handles pictures, instead of the nType/bitMapType handling its siblings get. Adding ".txf" to the same condition is the smallest fix. I still need to check that the code inside that branch really treats .txf content correctly, and not just .txs.

In the weather part, DrawWeatherPic is called with picIndex. If no file exists at imgSvePath afterwards, the code skips the item with continue before picIndex is advanced, so the next call asks for the same page again. The existing comment says only maxTakeNum ends such a run. Because nothing on that path changes maxTakeNum, the loop probably spins without bound. I will decrement maxTakeNum before the continue, so a failed draw still uses up one attempt, and update the comment to match. I prefer this to advancing picIndex, which would skip a page silently.

A test should confirm that a .txf picture takes the extension branch. It should also confirm that when DrawWeatherPic never writes a file, the loop ends after its attempt budget rather than hanging.